In the moving-platform collision code, the blocking and pushing methods (BlockX, BlockY, Push, PushX, PushY) keep the platform's translated bounding box in a local called worldBoundingBox. Push also has worldPreviousBoundingBox. In this context "world" reads like static level geometry, not the moving platform, which makes the logic harder to follow. Some boxes use the platform's current position and others its previous one, so the confusion matters. The locals should be named so it is obvious they describe the platform. Collision behaviour must not change at all.

Each of these methods except Push builds two boxes. The first is the actor's box, from actor.Body.BoundingBox plus actor.Body.Position. The second is the platform's box, from movingPlatform.Body.BoundingBox plus either PreviousPosition or Position. BlockX and BlockY use the platform's previous position, as the comment explains: the platform's own motion is left to Push. PushX and PushY use the current position. Push uses both, testing whether the actor overlaps the platform now but did not overlap it at its previous position. After the overlap test, the methods snap the actor's X or Y to the platform box's Min or Max, adjusted by the actor's own box extents.

The trouble is only the naming. The platform box is called worldBoundingBox, and in Push the second one is worldPreviousBoundingBox. "World" suggests level or tile geometry. So a reader looking at BlockX might think the actor is being blocked against the world, not against movingPlatform. The name also hides what actually separates the methods, which is previous position versus current position.

I'll rename the locals to platformBoundingBox and platformPreviousBoundingBox. That keeps the existing pattern, where "Previous" in the name marks the PreviousPosition variant, and it only swaps "world" for the right subject. Another option would be to name every box by the position it uses, such as platformCurrentBox versus platformPreviousBox, even in BlockX and BlockY. But in BlockX and BlockY the single box already comes from PreviousPosition and is explained by the comment. Calling it plainly platformBoundingBox keeps each method simple. The one method where two platform boxes sit side by side is Push, and there the Previous suffix is enough to tell them apart. Pulling box construction into a helper is tempting, but that goes beyond the renaming I want.

As for edge cases, this is a rename of locals, so the expressions must stay character-for-character the same apart from the identifier. BlockX and BlockY must still use PreviousPosition. Push and PushX/PushY must still use Position. Push must still use PreviousPosition for its second box. The comparisons also stay as they are. BlockX branches on the actor's motion (Position.X > PreviousPosition.X). PushX branches on the platform's motion (platform X < previous X sends the actor to Min). I have to be careful not to mix up which box feeds which snap. The Min side pairs with actor BoundingBox.Max, and the Max side pairs with actor BoundingBox.Min. In Push, the float y captured from movingPlatform.Body.Position.Y and the code after it are untouched.

Nothing outside these methods should change. The variables are method-local, so no callers are affected. I should still grep the rest of this file for any remaining worldBoundingBox in other platform-related methods. I'd rename those too for consistency, but only where the box really is the platform's and not actual static geometry. In a static-geometry path, "world" might be the correct word.

For tests, behaviour should be pinned rather than names. An actor moving right into a platform in BlockX ends at the platform's previous Min.X minus the actor box's Max.X. In Push, an actor that did not overlap the previous platform box but overlaps the current one gets displaced. In PushX, a platform moving left pushes the actor to its current Min.X side. If existing collision tests cover these, they should pass unchanged.